The act-two scene builders for the museum parking lot and the forest kitchen leave out much of what those scenes hold. In the parking lot, the camera is a bare actor with no rig or view, Ezra never follows Conway toward the entrance, and there is no Flora or band. In the kitchen, the conversations fire no events, so the TV sound and the hypnosis text and sound never advance, and the hound, text, sounds, TV light and trees are all missing. Both built scenes should carry these pieces and wire them up as the real scenes do, so their behaviour can be exercised.

Right now the museum parking builder makes the characters, a marker for Ezra, and a root-level CameraActor with only a CameraActor component. The Conway zone points at that actor. There is no camera view, so nothing frames the lot. The forest kitchen builder gives its three conversations event names on the scene (advance-camera, doctor-complete, hypnotize, hypnotize-camera), but none of them fires a triggerEvent. The hypnosis component gets trees, Truman and curtains, and after that only the ending root follows.

The cause is simply that these scenes were only partly built. The scene controllers that react to "tv-sounds", "hypnosis-light-advance", "hypnosis-sounds" and "hypnosis-strong" have nothing emitting those names. The parking camera behaviours have no rig to sit on. So I am filling in the structure rather than fixing logic.

For the camera, I want a CameraRig root carrying CameraRig and MuseumParkingCameraRig. It gets a Focus point one unit up and a Default CameraControl under the focus, placed far back and high at (0, 70, -170), looking at the focus, with weight 1. CameraActor then becomes a child of the rig instead of a root. The conwayZone.cameraActor assignment already reads cameraActor.transform, so it still works once the object moves under the rig. I should check that MuseumParkingCameraRig expects its focus and view laid out this way, and that CameraActor does not rely on being a root.

For conversation events I am adding a small Events helper that concatenates triggerEvent elements. The existing Conversation helper already takes an extra markup argument, which Flora's line also uses for its setGameVar. That is better than hand-writing the XML at each call site, and it keeps the kitchen conversations on one line each. The order matters: the first doctor talk fires tv-sounds. The couch talk advances the hypnosis light once. The second doctor talk advances the light again and starts the hypnosis sound and strong text. Flora's talk sets museum-parking-met-visitors, which the band presumably reads to disappear once it is out of view, and it fires start-flora-conversation so the blocking can walk Ezra to EzraStandByFlora.

The follow zone goes on layer 2 (ignore raycast) so it does not intercept clicks. It is an 8×4×8 trigger near the entrance. It takes Ezra's existing CharacterFollower, targets Conway's agent, and starts disabled so the zone decides when following begins and ends. I need to confirm that Character actually adds a CharacterFollower to Ezra; otherwise GetComponent returns null. In the kitchen, the trees get a ForestTrees at timeScale 0.1. The hound placement holds couch and Conway-chair hounds. A HypnosisText root carries its controller. The sounds get named clips. The TV gets a Light and three colours to flicker through.

A test should pin down a few things. Each kitchen conversation's markup contains exactly its intended triggerEvent names, in order. Flora's conversation sets the game var and fires its event. The camera view sits under the rig's focus, facing it. Ezra's follower starts disabled with Conway's agent as its target. The band's two members sit under the band object, and its actor is on BandActor.